Ba Cay has two card problems, and Xoc Dia has a highlight problem, that the tests do not catch. If someone sits down at a Ba Cay table while bets are being taken, they still get dealt cards, even though they are not in the round. Dragging across the table can also turn over another seat's face-down cards when those cards lie under the player's own hand. In Xoc Dia, all stake-level highlights appear before any press. Only the chosen level, which is the first until one is pressed, should show. These cases should be pinned by tests so they do not slip back.

The Ba Cay round test runs a full hand. A player bocs cai, I vao ga, the deal runs, and the test checks the dealt faces: my own cards become 5, 22, 41 after a second, and seat 1's cards read all zeros. Nothing in the test has a user arrive during betting, and nothing drags on the table once the cards are down. The dealing in ChiaBai is changing to skip any seat whose stake-table row does not carry that player's name. The example table setup is changing so that only seat 0's cards can be flipped by a drag. The test has to exercise both of these.

For the late joiner, I add khanh to the room right after the boc cai push and before my vao ga. That makes him active but keeps him out of the round. He should land in seat slot 2, which is probably true, but I still need to check it against how seats are assigned. After the deal I assert that his first card's game object is inactive. I use that check instead of reading his card values, because an undealt card is never shown at all. This replaces the old zeros check on seat 1, which told me little.

For the drag, I drag from the origin to (60, 30), where seat 1's cards sit under mine, and assert that none of seat 1's cards has _isFlip set. The Lieng test needs the same gesture for bob's cards. So I move Drag out of this class and into the shared test base as a protected helper, unchanged: press, move, release, with a short run at each step. That is better than keeping two copies. The private copy here has to go, or it would hide the base one.

For Xoc Dia, the stake test already checks that the highlights move after MucCuoc_OnClick(2). It never checks the starting state. I assert that on entering DAT_CUOC the pattern is true, false, false, false, false before any press. That pins down the example setup that disables every level's highlight except the first.